When a search result is renamed in place, every keystroke writes the field at once. If the typed name stops matching the search, the row drops out of the filtered list mid-edit. Escape then cannot bring the old name back or cancel cleanly. Renaming should leave the stored name untouched until Enter or loss of focus keeps the edit. Escape should leave the name and the unsaved-changes state exactly as they were.

Right now InlineEditor calls session.SetStringFldValue with _text whenever input.Changed is true, so the object's field follows the text box while the user types. On Escape it writes _original back, ends the edit and invokes OnCancel. On Enter or lost focus it ends the edit and calls ClientData.TrySave. The problem is the live write. A filtered list, like search results, decides what rows it shows from the field text, so a name that no longer matches the search removes the row the editor belongs to. Writing _original back on Escape also puts a change into the session, which is probably why it needs care to save nothing.

My fix is to keep the typed text only in _text and write the field once, on the commit branch, just before End and TrySave. I considered keeping the live writes and making the filtered view tolerate the edited row. That would spread the problem into every list, so I'm rejecting it. With the deferred write, Escape does no write at all, and both the OnCancel doc and the class summary need rewording. A lost-focus Escape still hits the cancel branch first, so it also writes nothing. The test should rename with Enter and check it saves. It should then start a second rename, select all, type a non-matching name, press Escape, and assert the name is unchanged and nothing is unsaved.